The bulk SQL builders each read the shared bulk context through their own old names: the batch start and end rows, the row reader, the action-kind value, the operation, and the schema column's quoted name. The context is being unified so that one set of members serves every builder. This builder still uses the old names, so it falls out of step with the others and no longer matches the shared context. It should read the same unified context as its siblings, with no change to the SQL text, parameter names or bound values it produces.

This builder reads four kinds of context state. It checks `context.Kind` against `ActionKind.ObjectFirst` to choose a path. One path inlines per-row values through `BuildUnionValuesSql` and `BindRowParameters`. The other selects a staged index range through `BuildIndexRangeSql` and the range binders. It uses `StartIndex` and `EndIndex` as an inclusive batch window, and it walks rows with `RowReader.MoveNext()` and `RowReader.GetValue(column.Reference)`. The temporary column list and the staging alias both fall back to `SchemaColumn.QuotedName` when a column has no `DataTypeName`. The sibling builders use other names for the same ideas: `MinBoundaryRow`/`MaxBoundaryRow`, `RowStart`, `Reader.Advance()`, `CurrentBulkOperation`, `BulkOperation`, and `ActionKind.ParameterValues`.

The context now exposes `CurrentIndex`, `MaxIndex`, `CurrentData`, `Operation` and `ActionKind.Execute`, and the column exposes `EscapedName`. This builder should move onto those members as the others do. A plain rename is the right step. A compatibility layer that maps the old member names onto the new ones would keep several vocabularies alive, which is what this work is removing. Rewriting the batching logic itself is out of scope, because the output must stay byte-for-byte the same.

Naming has to stay in step between each build method and its bind method. `BuildUnionValuesSql` builds `z_` names from either the absolute row or the row minus the batch start, and `BindParameters` looks those names up by the same rule. If the two methods used different bases, the indexer lookup would fail. So both must use `CurrentIndex` as the base, and the loops must run from `CurrentIndex` to `MaxIndex` inclusive. The same holds for the `IndexStart`/`IndexEnd` names in absolute mode. `BuildIndexRangeSql`, `BindRangeParameters` and `BindRangeParametersNamed` all embed the start index in the name. The range binder sets the values to `CurrentIndex` and `MaxIndex`, so a 0–999 window still selects 1000 rows.

On the column-name side, `GetTemporaryColumnList` and the `columnAlias` in `BuildIndexRangeSql` must produce matching column text. Both switch to `EscapedName` together, and the comment there says they must agree. I still need to check that `EscapedName` quotes exactly as `QuotedName` did. This matters most for Oracle, where case preservation depends on double quotes. The `Kind` switch matters too. `ObjectFirst` here and `ParameterValues` in the second builder both become `Execute`, and both guard the per-row binding path. I should confirm that whatever sets `Kind` now sets `Execute` in the same situations it used to set those values. Otherwise a batch would silently take the range path.

The reader contract does not change. `CurrentData.MoveNext()` runs once per row before any columns are read. It must start positioned just before the batch's first row, or values shift onto the wrong parameters. Several comments still say StartIndex/EndIndex. I may refresh them to the new names, but the behaviour they describe still holds. Other builders, the context type and its callers are changing alongside, so the whole set has to compile together.

Tests should pin the observable output for a batch starting at a non-zero index, say rows 10–12. In relative mode the names should be `z_…0_…` through `z_…2_…`, and in absolute mode `z_…10_…` through `z_…12_…`. Each name should carry the right reader value, with null bound as `DBNull.Value`. In absolute mode the range parameters should be named with the start index and carry start and end values. The `Execute` kind should route to the union-values path. The temporary column DDL and the staging alias should name the same columns for insert and delete operations.